The map form's web-map import no longer builds cleanly against the shared cartography helpers. The datum-copy helper is now reached through a cartography grouping, and the grid increments for each zoom level are pushed through a Decimal conversion. Imported maps should keep a copied datum and get each zoom's grid increments without that conversion.

Right now this import path calls CopyDatum unqualified to give mMap its own copy of mMapDatum. When mWebMapZoom is not zero, it fills gridMet.eastIncrement, gridMet.northIncrement, gridGeo.latIncrement and gridGeo.lonIncrement from mEastNorthIncrement and mLatLonIncrement at index zoom minus one, wrapping each in CDec. The other frmMap parts are moving to Cartography.FunctionsMap and Cartography.FunctionsGpx for CopyDatum, GetMapRotation and SetGpxBounds. So I qualify the call the same way here and don't add a file-level Imports. FunctionsGpx.UndoRedoMemoAction is still called bare elsewhere, so a broad import would probably make names ambiguous.

The CDec wrappers look redundant. Probably the increment fields and the tables now share a type, and the Decimal conversion only adds a round trip. I still need to check those declarations, because Option Strict would reject a narrowing assignment. Zoom 0 still skips the block, and an index past the table still throws into the outer handler. A test should cover two things. A nonzero zoom should set all four increments to exactly the table entry at zoom minus one. The assigned datum should be a separate copy with equal values.